The Details page code-behind is hard to read. The login check stores the user's login name in a variable called `hide`, and the remaining-days checks convert a number to a string and back before comparing it. The page should behave exactly as it does now, but read clearly so maintainers can follow it.

In Page_Load, the result of UserSite.LoginName() goes into a local named `hide`. It only decides whether panLogin or panUnLogin is shown, so the name says nothing about what it holds. I will rename it to `loginName` and update its uses in the method. I am not changing how the null check works. Since it is a local, nothing outside the method can depend on the name.

In the two status blocks, the labTime1 one and the labTime one, the code tests System.Convert.ToInt32(nTS.ToString()) >= 0. nTS is probably already an int, since it looks like a day count taken from the TimeSpan `ts`. If so, the round trip through a string adds nothing, and comparing nTS >= 0 directly gives the same result. I still need to check how nTS is declared. If it turns out to be a double or a long, removing the conversion would change rounding or overflow behaviour. For a test, I would check the boundary case where nTS is exactly zero and the label reads "剩余0天", plus a negative case where the earlier label text stays.